When the map is destroyed, its handler for the FlushRooms event is removed, but its handlers for machine-room seat unlocks and for skill use stay registered with EventMgr. After a scene reload or map teardown, those events then reach a dead map. The NPC diamond drop is also off by one: it almost never pays the configured maximum (with min 5 and max 10 it gives 5 to 9). A destroyed map should leave no listeners behind, and the drop should cover the full configured range, max included.

In Start the map registers three handlers with EventMgr. The first is FlushRooms. The second is an inline lambda on NOTIFY_MACHINEROOM_UNLOCK_MACHINE that calls machineRooms[roomId - 1].FlushRoom(). The third is OnUseSkill on EventId.UseSkill. OnDestroy unregisters only FlushRooms. The lambda cannot be unregistered at all, because no reference to it is kept, so a matching delegate cannot be passed back to Unregister. I'm turning it into a private method, FlushRoom(int), which gives a stable delegate. Then OnDestroy can unregister it along with OnUseSkill, using the same generic signatures they were registered with. I could keep the lambda in a field instead, but a named method is simpler and matches how the other two handlers work.

The test should destroy the map and run a frame. It then reads EventMgr's private s_handlers dictionary and asserts that no delegate's Target is a destroyed Unity Object. Other classes, such as AroundEnvironment and the main panel, have the same leak pattern, and those are being fixed as well. The test walks every handler, so any one still registered on a destroyed object would fail it.

The gem count currently calls the float overload of Random.Range and truncates the result to int. That overload returns floats up to the max, so the cast almost never lands on the max: with min 5 and max 10 the result is usually 5 to 9. I'm switching to the int overload, casting both bounds from goobal_num to int. The int overload excludes its upper bound, so I pass (int)gemRanMax + 1, which makes min through max each equally likely. If the configured values are not whole numbers, the casts truncate them, which is probably acceptable for this data.